The local file browser's "Look in" drop-down has no test coverage. Nothing checks that it lists the current folder together with its parent folders, or that picking one of those entries browses there. A regression in either would go unnoticed.

GLocalBrowser's first child control is the "Look in" GCombo. After BrowseTo, it should hold the current folder as its last item, with the parent folders ahead of it. Choosing an entry should change CurrentPath. The existing tests in this class already use a temp _dir with a "sub" folder inside it, so I can browse into that subfolder and check the combo from there.

The test should pin down two things. First, the last item's text is just the folder name "sub", not a full path. Second, setting SelectedIndex to the item before it moves CurrentPath back to _dir. I index from Items.Count rather than from the top, because how many ancestors sit above the temp directory depends on the machine. Setting SelectedIndex in code probably raises the same change event a user's pick would, so no UI simulation is needed. I'm adding this as its own test in this class and leaving the other tests unchanged.